Tapping the take-picture button right after the page opens can use the camera before preview startup has finished. Because startup runs in the background from the constructor, the capture may hit a MediaCapture that is not yet initialised. If startup failed, the user gets a confusing crash rather than a reason. Captures should wait until the preview is ready, and should show the startup error in the status text when it failed. The photo stream should also be released properly once it has been displayed and uploaded.

The constructor calls InitPreview() and drops the result, since a constructor cannot await. The existing comment already says mediaElement exists but is not initialised until InitializeAsync finishes. takePictureBtn_Click then calls mediaElement.CapturePhotoToStorageFileAsync with no check. An early tap races the startup. A failed startup is lost, so the capture later fails with an error that points nowhere near the real cause. I need InitPreview to return a Task for this, and that needs a look. If it is async void, it has to become async Task.

I'll keep the startup task in a field, previewTask, and await it at the top of the click handler. Awaiting a finished task is cheap. Awaiting a faulted one rethrows the startup exception, which I catch, write to statusTxt.Text, and then return without capturing. Another option is a bool "ready" flag. That would drop the failure reason and would force the user to retry blindly. Awaiting the same stored task keeps both the wait and the error. A faulted task stays faulted, so every later tap shows the same message and none tries to use the camera.

The read stream s is never disposed today. The code only sets the local to null after the upload, which does nothing for the file handle. I'll declare it with a using declaration so it is disposed when the handler exits, and drop the null assignment. It still gets rewound with Position = 0 before the upload, because the displayed image reads it to the end first. Tests should check that a tap during startup waits and then captures. They should also check that a failed startup puts the message in statusTxt and makes no capture call.